The `loadfile` and `load` functions have a typo in the comments on their mode defaults: "defaut" where "default" is meant. The comments should be spelled correctly so the source reads cleanly and the typo does not show up in searches or spell checks.

In both `LoadFile` and `Load`, the mode is read with `ScriptAuxiliary.OptionalString` and falls back to "bt". The trailing comment on that line says "defaut is "bt"". The code is fine and only the comment is misspelled. I will correct "defaut" to "default" in both places and leave the argument indices (2 for `loadfile`, 3 for `load`) and the default value as they are. Behaviour does not change, so no test is needed beyond making sure the file still builds.

I am doing other comment fixes at the same time. In the OS library, the `GetDateField` comment mentions a vague "provided table s". It should name the table at `tableIdx`. The culture-setting comment refers to `cultureName`, but the variable is actually `name`. Keeping all of these comment-only changes together keeps them out of functional work.